When several actor entities calibrate at once, their calibration positions are spread along the vertical axis, so they end up stacked in the air instead of standing side by side. They should line up horizontally on the floor, two metres in front, so calibration works with more than one actor.

The calibration position comes from GetLiveNewtonIndex, which gives this Newton's index and the live count. The centred offset, index minus (count − 1) × 0.5, is currently placed in the Y component, with X fixed at 0 and Z at -2. So with two actors one lands at y = -0.5 and the other at y = 0.5. That is a vertical stack, and one of them ends up below the floor. The fix is to swap the first two components: the offset goes in X and Y stays 0. This keeps the existing centring formula and the -2 depth. I don't want to add a separate spacing constant, because the unit spacing already suits side-by-side placement.

For the test, I put two actor-profile entities into a World as roots. Then I call SetCalibrationPosition and SetCalibrationState(true) on each, and check the positions exactly: (-0.5, 0, -2) for the first and (0.5, 0, -2) for the second. That pins down both the axis and the ordering by index. I should also check whether any other code relies on the old vertical layout.